The helpers in ImportIntoSessionTests that create an "Imported" album collection and run a headless import into a session document can only be used inside that class. Other test classes in the same test assembly need the same setup to exercise imports into a session. Without access they would have to copy this setup code. These helpers should be reusable across the test project without duplication.

Right now `Album` creates an `IAlbumCollection` named "Imported" through `CollectionCreationArgumentsFactory` and adds it to the document. The two `Import` overloads build a `Settings` with `FromFolder` and `ToFolder`, apply an optional settings callback, and drive an `IHeadlessImporter`. The first overload wires up a `HeadlessImportIntoSession` with `Functions` and a `Prepare` that targets the album. It also appends `Path.DirectorySeparatorChar` to the destination. All three are `private static`, so nothing outside `ImportIntoSessionTests` can reach them, and new tests elsewhere would have to duplicate this wiring, including the separator detail.

Moving the helpers into a shared fixture or base class is an option, but it is more churn than the need justifies. Making them `internal static` exposes them to the test assembly only and keeps them out of any public surface. The signatures and bodies stay the same, so existing tests in this class behave as before. I should check that the parameter and return types (`ImportResults`, `Settings`, `IHeadlessImporter`, `IBriviVelDocument`) are at least internal, or the compiler will reject the wider accessibility. Callers in other classes will probably invoke these as `ImportIntoSessionTests.Import(...)`. No new test is strictly required. The existing tests should still pass, and the first consumer elsewhere shows the helpers are reachable.